Several enums carry alias members that share a value with a canonical member. Examples are None and NotSelected for NoSelection, TimeDomain and Generic for EachRowIsAChannel, and NFEeg192 for Float32. Code uses these aliases in scattered places, so the same state shows up under many names. Callers should use only one name for each value, which makes comparisons and switch cases easier to read and to search for.

In this file, AddEEGSourceLSLAndRecordingGroup checks settings.EEGDeviceSelection against EEGDeviceSelectionType.None before it throws "No data source selected." The network publisher is built with NetworkPublishDataFormat.NFEeg192. The recorder's output labels use BlockOutputDataFormat.TimeDomain. Each of these is only an alias of NoSelection, Float32 and EachRowIsAChannel. The aliases are being taken out of the enum declarations, so these references will stop compiling. Switching each one to its canonical member is a pure rename. The underlying values match, so the comparison, the publisher format and the label format stay exactly the same.

I am not keeping the aliases and marking them obsolete. The goal is a single name per value, and keeping the aliases would leave the clutter in place. Every other user has to move as well: the combiner settings, the device-selection window, the feedback view's switch, and the SelbeLor montage path. Anything that serializes enum names as strings probably needs a look, because an alias name written into saved settings would no longer parse. A test should check that an unselected device still throws, and that the publisher and recorder formats match what they were before.